Receiving a heart from a friend can crash the friend system. This happens when the sender isn't in the local friend list or no receive-heart callback is registered. Also, a friend with no PvE progress ends up without a sensible level template. Handle both gracefully.

When a CS_GiveFriendHeart message arrives, the handler reads SenderFB and indexes mFriends with it directly. It then invokes mActionReceiveHeart unconditionally. If the sender ID is null or not a key, the dictionary lookup throws. If no UI has subscribed the callback yet, invoking the null delegate throws. A heart from someone who isn't yet loaded as a friend is plausible, so I'll return early when friendFBId is null or missing. I'll still set mIsReceiveHeart before checking the delegate, so the flag is recorded even without a listener.

Separately, when parsing friend data, a null pve is replaced with string.Empty, but LevelTemplateId is left unset. I'll default it to LevelTemplate.LevelDic[1][1].TemplateID, which is probably the first level. That assumes the entry exists in LevelDic, which still needs a check.

Tests should cover an unknown sender, a null sender, and a missing callback. None of them should throw, and a known sender should still be flagged.